The player menu no longer lines up with the code it calls, and building a menu entry is clumsy. Buying a skill, the vendor's periodic chatter, and the equip and stow sounds for held weapons each go through helpers whose shape or names have moved on. The vendor's voice lines also need to match the current buy and sell voice categories. Separately, every menu entry has to spell out currency, target, stock and start filter even when none apply. I want the menu to build and behave as before, and simple menu entries to need only a name and a type.

Today the menu leans on several outside calls. The skills branch of the buy action calls Catalog_Skills.BuySkill with the user, the card and three true flags. The vendor talk logic asks frame_LastVendorTalk directly whether RealTimerFrameReached has passed TimeBetweenVendorSpeak. It then picks VendorNeutral for the Buy menu, VendorBuy for the Sell menu and Affirmative otherwise. The equip and stow paths ask the held item's myStats instance for ReturnSound with WeaponSounds.Equip or WeaponSounds.Stow. Each of these has to follow how the called code looks now, so these call sites are what I need to fix.

The cleanest fix is to make each call site match the current API rather than bring back the old forms elsewhere. The timer check becomes PriteVan.RealTimerFrameReached, which takes the stored frame and the interval. I keep the same two values and the same guard against a voice already playing, and I still stamp frame_LastVendorTalk with Game_Manager.timeInSceneReal afterwards. The sound lookup becomes the static Weapon_Stats.ReturnSound, given the same myStats and the same WeaponSounds value. It still plays at 0.7 volume on both paths.

BuySkill needs a fourth boolean, and I pass true to stay in line with the three flags already passed. I am not sure what the new flag controls. That needs a look before I settle on it, because passing true might turn on some side effect, such as a notification or a save, that the menu did not trigger before. The voice choice keeps its shape. The Buy menu maps to the Buy voice type and the Sell menu to Sell, with Affirmative as the fallback. The enum probably names these after the vendor's role now. I need to check that Buy really plays what VendorNeutral did and that Sell plays what VendorBuy did, or the vendor will say the wrong thing in each menu.

For MenuData I give the constructor defaults instead of adding another overload. The parameterless path already sets Stock to null and StartFilter to 0. So the defaults of Currency.None, a null target, a null stock and a start filter of 0 should match that empty state. Any existing call that passes all six arguments still resolves the same way. I should still check that nothing depends on an overload that the defaults now make ambiguous, and that Currency.None exists under that name.

The edge cases sit mostly in the casts. Both sound calls cast myDummyItem to Item_Held before reading myStats, and the new form keeps that. So a non-held item would fail the same way it did before, and I am not changing that guard. On the stow path the sound plays after the dummy and real-world items are destroyed, but before RemoveItemFromAllListsAndIcons. I keep that order so the lookup happens while inItem is still intact.

Tests should pin down a few things. A skill bought through the menu leaves the item list, moves into ItemList_Filter1 and drops out of ItemList_Filter2. The vendor speaks no more often than TimeBetweenVendorSpeak allows, and never over a voice that is already playing. The Buy and Sell menus each pick their own voice type. Equipping and stowing a held weapon plays its equip or stow sound. Finally, a MenuData built from only a name and a type should have no stock, a start filter of 0 and no target.